A saved error report file that is corrupt or not valid JSON stops the upload pass, so later reports in the folder never get sent. Unreadable report files should be logged and discarded, and the pass should go on sending the remaining reports.

Right now the loop over saved report files opens each one with a StreamReader and passes the text straight to JsonConvert.DeserializeObject<ErrorFile>. A truncated or hand-edited file throws a JsonException, and that probably aborts the whole pass. Then every file after it is skipped, and the same bad file blocks things again on the next pass. A file holding "null" or only whitespace likely deserializes to null, which would fail further down instead. So I'm catching JsonException around the deserialize call, treating that case and a null result the same way, then logging with Logger.Error, deleting the file and moving to the next one with continue.

I'm not keeping the bad file for a retry the way a failed send does. Reading it again will never succeed, so leaving it in place just repeats the failure forever. I catch only JsonException and not every exception, so an I/O problem isn't mistaken for a corrupt report and its file deleted.

The delete happens after the using block has closed the reader, so the file handle is already released. File.Delete might still throw, and whatever catches that still needs a look.

A test should put a malformed file among valid ones and check three things: the valid reports get sent, the malformed file is removed, and an error is logged.